The duplicate check when linking a consignment, and the lookup that removes the linked number from the picker list, both run the collection through a no-op projection before filtering. This adds noise and a wasted iterator layer. Behaviour should stay exactly the same, with clearer code.

In the linking flow, `exists` is found by running `oc` through `Select(obj => obj)`, then `Where` on `ConsignmentNumber == consignment_no`, then `FirstOrDefault`. Later, `consig` is found the same way on `ocSource`, filtering on `x == consignment_no`. The identity `Select` returns each element unchanged, so it only adds an iterator layer and makes a reader wonder whether a projection is intended. I can drop it and call `Where` straight on the collection. The filter predicates and the `FirstOrDefault` stay as they are.

I keep `Where` followed by `FirstOrDefault` rather than folding the predicate into `FirstOrDefault`. That keeps the edit as small as possible while giving the same first match or null. The null checks, the "already linked" alert, the removal from `ocSource`, and the clearing of the selection with "" all keep working as before. A test should pin two cases. Linking an already-linked number still shows the alert. A new number is still removed from the picker list when it is present, and when it is absent the selection is left alone.